Across the web project, controllers and view components each read the logged-in user by pulling the "User" string out of session and deserializing it by hand. Each one also calls the API by serializing a request, calling MakeRequestPost with three empty trailing arguments, and deserializing the reply. This repetition is noisy and easy to get wrong. The same operations should be one short call everywhere, starting with the column-customization lookup.

Right now GetUserColumnCustomize builds its User with JsonConvert.DeserializeObject<User> on Session.GetString("User"). It then fetches the column list by serializing a Dictionary with JsonConvert.SerializeObject, passing it to RestClient.MakeRequestPost with three empty strings, and deserializing the string result into List<ColumnUserCustomize>. The same pattern is copied into many other places: role, employee, timesheet and deactivate-service-center code. Other spots go through local wrappers like CurrentUser or SessionUser(). Every caller has to remember the session key, the empty arguments and the JSON round-trip. I'm replacing them with a session extension, GetUser(), and a generic RestClient.Post<T>(request, endpoint) that serializes the request and deserializes the reply. I'm not adding another controller-level wrapper, because view components don't inherit from those controllers.

Once both calls change, Newtonsoft.Json is no longer used in this file, so the using goes. Behaviour should stay the same. A missing "User" session value probably still ends up as a null or a failure, as it did before. Post<T> has to pass the same empty arguments and call the same endpoint. Tests should check that GetUser returns the stored user, and that Post<T> sends the same serialized body and returns the same typed list as the old call.